GetTitleSurname no longer returns the contact's "Title Surname". The shared contacts table now keeps the title as a reference to a titles table and the surname under a new column name. The method should again return the title's name and the last name. A contact with no title should get just the last name, and an unknown contact should still get "".

GetTitleSurname currently selects Title and Surname straight from the shared SdContacts table, using the ContactID parameter. It concatenates the two values, trims the result, and returns "" when no row matches. The contact schema now has a TitleID instead of a title string and Lastname instead of Surname, so that select no longer matches the table. The fix is to join to the shared GarletorTitles table on TitleID and read T.Name and C.Lastname. Both table names still go through GarletorCache.GetSharedTableName, as the existing code does.

I use a LEFT JOIN rather than an inner join. A contact with no TitleID, or one pointing at a missing title, still has to return a row. If it didn't, it would wrongly come back as an unknown contact. When the title name is null, SQLObjectGetString presumably gives an empty string, and Trim strips the leading space. The column positions stay 0 and 1, so the concatenation code is unchanged. Callers elsewhere that read Title or Surname directly probably need a look too.

Tests should cover a titled contact, a contact without a title (last name only, no leading space), and an unknown ID returning "".